The endpoints that link doors to cameras are gated by permissions that have nothing to do with cameras. Listing a door's cameras needs the generic device manage or view rights. Adding, removing or changing a door-camera link needs the access-rule management right. Finding the camera to link also leans on that access-rule right. The elevator-camera endpoints are being moved to camera-specific rights in the same way. Door-camera reads and writes should follow the dedicated door-camera and camera-viewing permissions, so administrators can grant camera linking without handing out unrelated access.

Today the door side of CameraAssociationService decides access with unrelated rights. The listing endpoint filters doors with FilterDevicesByPermission using ManageDevices or ViewDevices. UpdateDoorAssociationPreset, AddDoorAssociation and DeleteDoorAssociation are each gated twice. RequiresAccessToAnyPartition checks ManageAccessRules, and the door query filters by ManageAccessRules again. When a link is added, the camera lookup uses FilterActorByPermission with ViewCameraIntegrators or ManageAccessRules. As a result, a role that manages access rules can rewire cameras, and a role built for camera work cannot, which is the wrong way round.

The fix is to move every door-camera check onto the camera-specific permissions. Reads take Manage_Door_Cameras or View_Cameras, the same pair the door-candidates lookup elsewhere in this namespace already uses. All three mutating endpoints take Manage_Door_Cameras, both in the partition attribute and in the door filter, so the two gates cannot drift apart. The camera lookup in AddDoorAssociation takes View_Camera_Systems or View_Cameras, matching what the elevator add path is moving to. I am not inventing a new door-camera-specific filter helper. The existing extension methods already express this once they are given the right permission values.

For the door queries I am passing the type arguments explicitly, as FilterDevicesByPermission<DoorBase, HardwarePanel>. Most of the elevator code already calls it as FilterDevicesByPermission<Elevator, ElevatorPanel>. The other door lookup in this namespace is being changed to the same explicit form. Writing the types out makes the door/panel pairing visible and probably keeps overload or inference resolution tied to the door hierarchy. That matters because the chain starts from db.Panels and goes through SelectMany(a => a.Doors).

The elevator parts of this service read _statusTracker, so this class has to become partial. The door part should no longer declare _statusTracker and _panelDataManager itself. The door listing still reads status values, and add and delete still clear cached camera-integration entries, so both fields must exist exactly once across the parts. I still need to confirm which part declares them and how they are injected. Once the fields and the permission names move, several usings in this part become dead: the message generator, panel change tracker, API models, documentation attributes, the Gen1 controller namespaces and WebServices.Basic. I will drop them so the parts stay tidy.

Some behaviour needs watching. Because the door filter hides doors the session cannot see, a door the caller lacks Manage_Door_Cameras for still looks the same as a missing door. The camera lookup behaves the same way, and the comments already document that a hidden camera is reported as CameraNotFound. Someone holding Manage_Door_Cameras but neither View_Camera_Systems nor View_Cameras will get CameraNotFound on add. That follows from the chosen pair, and the tests should show it explicitly. Update and delete do not look the camera up in the lines I am touching, so they depend only on the door check.

Tests should pin down four things. A session holding only ManageAccessRules is now refused on update, add and delete. A session with Manage_Door_Cameras can perform all three. A session with only View_Cameras can list a door's cameras but cannot change links. A session with ManageDevices or ViewDevices but no camera rights no longer sees the door in the listing. For add, there should be one case where the camera is visible only through View_Camera_Systems and one where camera visibility is missing entirely, which must produce CameraNotFound.